The price-comparison window cannot yet use catalogs the way its controller expects. The tree filter clones base-table sections before attaching them, and the comparison shows per-catalog results. Catalogs need to hold their comparison results without writing them to saved files. They also need to be copied safely for filtering and searched recursively for items of a given kind.

The Catalog model today carries catalog data and flags such as IsSbLayer, and that is all. The controller's tree filter calls DeepClone on entries of the base-table catalog, keeps a clone only when one of its sub-catalogs matches, and attaches the clone to the base table. A plain MemberwiseClone would share the catalogs list with the original, so changing the clone would change the real JcCatalog tree. My DeepClone therefore copies each sub-catalog recursively. I keep the item lists shared, because the filter only rearranges structure and copying every bill item would be wasteful. Results holds a list of QdItemCompareResult, and it is marked NonSerialized. It also gets no DataMember attribute, so comparison output never reaches saved project data.

FindAll<T> gathers items of type T from xmItems and then from the children, depth first, in file order. It skips null lists. A test should check two things. First, after cloning, changes to the clone's sub-catalog list leave the original unchanged. Second, FindAll returns nested items in order and handles null lists without error.